The selection controls (map, mix, search, groups) cannot be driven uniformly through ISelection. Loading, focusing the search text and checking whether an item is selected are public on each control but are not part of the shared contract, so a host has to know the concrete control type. Instead, every selection control should expose the same ISelection surface and be usable interchangeably.

In CtrlMapSelection, Load, SetFocusText and IsItemSelected are plain public members. The interface instead carries MapID, which CtrlMapSelection maps to ISelection.MapID, and openSelection, which is an empty sub here. CtrlMixSelection maps MixID to ISelection.ItemID, so the ID member is not even consistent between controls. Because of this the shared contract does not match what hosts actually use. I am reshaping ISelection so the common operations (Load, SetFocusText, IsItemSelected, SetVisibility, plus ConnectionString, Hidden, ReturnOk, ExtraFilter and Refresh for the other controls) become interface members. The control-specific ID properties and openSelection come out of it. In this control I only add the Implements clauses to Load, SetFocusText and IsItemSelected, and drop them from MapID and openSelection. I keep both as public members rather than deleting them, because code that holds a CtrlMapSelection may still read MapID. ClickItemListUrl here already takes a List(Of String), which matches the unified event shape, and the sibling controls need their ClickItemUrl, ClickItemListUrl and ClickItemLong signatures aligned to it.

Any caller that reads MapID, ItemID or calls openSelection through an ISelection reference will stop compiling. Those call sites still need a look and probably should cast or go through the concrete control. A check should confirm that the project builds. It should also confirm that calling Load, SetFocusText and IsItemSelected through ISelection on a CtrlMapSelection behaves as the direct calls do, with IsItemSelected returning False when LstMap.SelectedIndex is -1.